The business rules library does not build cleanly against the web pages. Some names the pages use are missing, and some qualified references in the employee classes do not resolve. I want it to compile without changing how dates, profile types or request statuses behave.

The StartDate and EndDate properties use DateNothing as the "no date" marker. The getter returns the row's date unless the row is missing or holds the marker, and otherwise returns the marker. The setter sets IsStartDateNull or IsEndDateNull when given the marker instead of storing it. Every use reaches the marker as clsBusinessBase.DateNothing. Probably that qualified name is what fails to resolve from this spot in BusinessRules.Employee. Nearby, I am also dropping the DataAccess.Employee prefix on clsEmployeeHolidayYears for the same kind of reason. I expect this class to reach DateNothing directly, probably through inheritance, so I use the bare name rather than adding a using directive or a longer namespace path. I still need to confirm that the bare name binds to the same member and not to something else in scope.

The logic must stay exactly as it is; only the way the name is spelled changes. Other classes in the project probably use the same qualified form and need the same look. A test should pin down three things. Assigning DateNothing nulls the column. Reading a null or marker date returns DateNothing. A real date survives a round trip for both StartDate and EndDate.